In the order window, starting a new project after viewing an existing order and then saving it carries the previous order's custom property values over onto the new order. A new project should be saved with no custom properties unless the user enters some.

Today the custom-properties panel, frmCustom, keeps the oDsCharacters it was built with. RefreshDataSet only commits the grid edit and ends the current edit on that data set. After the user starts a new project, the same panel still holds the values of the order shown before. The save path probably asks the panel to refresh and then writes whatever oDsCharacters holds against the new ORDER_ID. That is how the old order's values end up copied. The panel cannot tell that the window has moved to a different order.

I'll have the panel remember the owner's iSharedOrderId when it is built. In RefreshDataSet I'll compare it with the current one. If they differ, I'll drop oDsCharacters to null so the panel hands nothing on. I'll also guard the EndCurrentEdit call against null. This keeps the check inside the panel instead of making every new-project path reset it. The callers that read oDsCharacters still need a look to confirm they handle null.

The test should show an existing order's values, click tssNewProject_Click, give a new order number, and save. It should assert that no prompts come up and that ORDER_CUSTOM_PROPERTY has no OBJECT_TYPE 5 rows for the new order.